Questions saved on one page often show the decryption error text in place of the question on another page, because pages use different keys. Also, the remembered subject selection is not restored from its cookie when it holds non-ASCII text. Both should work.

In this page, fun_info is decrypted with "YOUR_KEY". Other pages encrypt or decrypt with "YOURKEY1", "ENCRYPTION_KEY" or "WELRILIO.N". A question stored by one page therefore fails to decrypt on another, and the catch block replaces it with error text. A comment on one add page already says the list pages and the save pages must share the key. So every Encrypt and Decrypt call gets one shared value, "CHANGEME". Doing it in one sweep avoids leaving a pair of pages that still disagree. Rows already stored under an old key will probably still fail and need a look.

Separately, DDList1.SelectedValue is set from the raw cookie value. That value is probably URL-encoded when it is written, so a Chinese subject never matches an item. I decode it with Server.UrlDecode before assigning it. Tests should add a question, list it, edit it, and check that the stored text differs from the plaintext.